When I drag selected photos out of this view past the movement threshold, nothing happens. No files land in Explorer or any other drop target. The user should be able to drag photos out of the app and drop them as copies of the image files.

The mouse-move handler already measures how far the pointer has moved from _lastMouseDown. Once the move passes 20 pixels on either axis, it enters an empty block, so no drag is ever started. I want that block to set _isStartDray while the drag runs and clear it afterwards. Inside it, the handler should call the existing CopyFileToTempFolder on selectedItems, which probably puts the photos into ipod.Session.TempFilesPath. Only if that returns a non-empty result should it build a file list and start DragDrop.DoDragDrop with a FileDrop DataObject and the Copy effect.

Building the list needs a decision. I could take every file in the temp folder, but that folder may hold files left over from earlier work. So I build the paths from the selected PhotosInfoViewModel items instead, joining each item's PhotoItem.Filename to the temp path. Then I keep only the paths that exist on disk, which drops any item whose copy failed. The Select and Where calls need System.Linq added to the usings.

A test should pin down three cases. A successful copy leads to a FileDrop of exactly the selected copies. A failed copy, with an empty return, starts no drag. _isStartDray is false again once the drag ends.